The report buttons no longer open their files. Clicking to view the PDF or HTML conversion report (and, in the analysis screen, the evaluation reports and the benefit estimate) should open each file in the application the user has associated with that file type.

Both handlers, PdfConversionReportButtonCommandToStart and TextConversionReportButtonCommandToStart, pass the report path straight to Process.Start(string). The existing comment assumes this opens the file in its associated application. That only holds when the shell is used to start the process. On newer .NET runtimes, UseShellExecute defaults to false, which is probably what this app runs on. The runtime then tries to run the PDF or HTML file as an executable and fails instead of handing it to the associated viewer.

The fix is to build a ProcessStartInfo from the same path and set UseShellExecute = true explicitly. That works regardless of the default. I prefer it to launching explorer.exe or "cmd /c start" with the path, which adds an extra process and quoting problems. The evaluation PDF/HTML and benefit estimation handlers in the other view model use the same pattern, so they need the same fix, and their comments should now describe the shell doing the work. A missing file still throws here, as it does today. This is hard to unit test, so I plan a manual check on each button after a successful run.